Several error messages in the Outlook helper code in VFPFunctions are written as interpolated strings even though they contain no placeholders. The `$` prefix does nothing there except tie the code to a C# 6 or later compiler. That is probably a problem wherever the library is built with an older toolchain, and it is also inconsistent with messages that are already plain strings. I want these messages written as ordinary concatenated strings. The text users see when an Outlook, address, attachment or body error happens must stay exactly the same.

The account-listing routine, the account check, the send routine and the Outlook start-up routine all catch exceptions. They put a human-readable Hungarian message into `cMessage` or `cConnectionInfo` and return an error code or the partial `accountNames` list. Each message is a `$`-prefixed literal joined to `ex.Message` with `+`. None of these literals contains braces, so the interpolation prefix does nothing at runtime. It still needs language support, though, and a compiler that predates interpolated strings probably rejects the file outright. Other messages nearby, such as the `CO_E_SERVER_EXEC_FAILURE` text, are already plain literals, so the file is mixed for no reason.

One option is to turn each message into real interpolation, putting `{ex.Message}` inside the string and dropping the concatenation. That goes the wrong way: it deepens the dependency on newer syntax and changes more of each line. The smallest change that keeps behaviour identical is to drop the `$` and keep the existing `+ ex.Message` concatenation. The resulting string is byte-for-byte the same as today.

The edge case to check is any literal containing `{` or `}`. Inside an interpolated string these are escaped or treated as holes, so removing the prefix would change their meaning. None of the affected messages contains braces. The accented characters such as "ellenőrzésben" and "levéltörzsben" are untouched by the prefix either way. The return values stay as they are: 1 for errors and `accountNames` for the listing routine. The `successfullySent = false` assignment in the send path also stays. I should still search the rest of the file, and the project, for other `$"` literals or newer-syntax constructs. Those would keep an older compiler failing even after this fix.

A test should trigger each failure path with a known exception message. For example, it could pass a bad address or an attachment path that does not exist. It should then assert that the out message equals the exact prefix text followed by the exception message. It should also confirm that the file compiles with the project's intended, older language version.